Several views, including the door commands view, probably no longer build because their activation blocks mix two ways of registering disposables. They should build again while still removing every handler and subscription on deactivation, so reactivated views do not stack duplicate handlers.

In `DoorCommandsView` the `WhenActivated` lambda hands the `ConfirmLockdown` handler registration to `d` by calling it as a delegate, yet the next statement calls `.DisposeWith(d)`, which needs `d` to be a `CompositeDisposable`. Both cannot hold for the same parameter, so overload resolution probably fails. The main view has the same mix: the tabs binding uses `DisposeWith(d)` while the breadcrumb and header-command subscriptions call `d(...)`. I'll use `.DisposeWith(d)` in those blocks instead of making everything `d(...)`, since the surrounding bindings already use that form. Lifetime stays the same: the handler is still released on deactivation, so a reactivated view still registers only one handler.

Other views that keep the `d(...)` form bind `ViewModel` to `DataContext` through a `BindTo` overload that probably no longer resolves. I'll switch them to `WhenAnyValue(x => x.ViewModel).BindTo(...)`. Any further views need the same check. A test should activate, deactivate and reactivate the view, then trigger `ConfirmLockdown` and confirm that exactly one dialog runs and that its answer sets the output.